When the editor runs under Mono, exported images that go through the encoder-parameter save paths (the 24-bit colour-depth branch and the TIFF branch) are written to the wrong place. A path containing backslashes gets treated as a literal file name instead of a directory path. Exports should land at the intended location on every platform.

Both branches currently call image.Save(path, myImageCodecInfo, myEncoderParameters), which passes the path string straight to GDI+. Under Mono's GDI+ a backslash in that string is taken literally rather than as a directory separator. So on a non-Windows system the file comes out with a mangled name, or in an unexpected place, instead of at the target. The framework's file APIs handle path mapping, so I want the file opened through them and not through GDI+.

The smallest fix is to open the target with File.Create(path) inside a using block and call the Save overload that takes a Stream, keeping the same codec and encoder parameters. I could normalise the separators by hand instead, but that duplicates what the file system already does. File.Create also overwrites an existing file, which is probably what the path-based save did. FileStream needs System.IO, which I still need to confirm is imported. A test should save under Mono with a backslash path and check the file appears in the intended directory and decodes correctly.